The sparkle effect doesn't fade. Each sparkle is meant to ease in and out smoothly before jumping to a new random spot. Instead it shows at a fixed brightness for a whole half of the cycle and then snaps to the other extreme. The second sparkle does the same. Both sparkles should brighten and dim steadily every frame, tracking their alpha, so the glitter looks like a soft twinkle rather than blinking.

In Update, salpha advances by salphaspeed every frame and turns around when it leaves the range 0 to 1. The colour scolor is only rebuilt inside those two turnaround branches, though. Between the ends it keeps whatever colour was set at the last clamp: full alpha after hitting 1, zero after hitting 0. So the sparkle shows fully for the whole fade-out and stays invisible for the whole fade-in, and the comment above it even says so. The same pattern holds for salpha2 and scolor2.

The fix is to take the Color construction out of both branches and rebuild scolor from salpha once per update, after the clamping, so it never gets an out-of-range value. I do the same for scolor2. I keep the branches for reversing direction and, at the bottom, for choosing the new spos/spos2 inside the box offset by soffset/soffset2. That way the relocation still happens while the sparkle is fully transparent. Allocating a Color per frame costs nothing, since it is a struct. I also rewrite the misleading comment.

The draw side still needs a look. If scolor is passed straight as a tint, the result depends on whether the batch expects premultiplied alpha. The HUD code in another file multiplies Color.White by 0.5f, not 128f. That suggests colour scaling by a 0–1 factor is what I want. A test should check that after several updates scolor.A matches salpha at intermediate values, and that relocation happens only at zero.